Two lambdas in this fragment use single-letter parameter names, p for the selected product types and b for the entered folder name. That makes the filter and folder-creation logic harder to read. Rename them to descriptive names without changing behavior.

The handler for ShowSelectedProducts on _productLabelWindow takes a parameter p. It stores p in _selectTypes, sets _productPredicate.FilterPrediacate to a predicate that checks p.Contains(value.ProdTypeExt.ProdType), and then calls RefreshData. In the action_add_folder branch, the callback passed to InputFolderName takes b and hands it to AddTreeFolder(node, b). Neither name says what the value is. Given the comment about the chosen set of types and the call to AddTreeFolder, these are the selected product types and the new folder's name, so I'll call them selectedTypes and name.

This is a pure rename inside lambda scope. The predicate still captures the same set, and an empty selection still shows no products, as the comment says. I'm leaving the misspelled FilterPrediacate property alone because it is probably used elsewhere. I need to check that the new names don't shadow any locals or fields in either enclosing scope. No new tests are needed. Existing filtering and folder-adding behavior should pass unchanged.